The device service no longer hands the WPF client devices with a numeric unique id. It now exposes connected devices through a contract type and identifies each one by its MAC address. This device-list view model still expects the old device interface and keys its dictionary by the old `uint` id, so it no longer lines up with the service. Register, remove and refresh must follow the new identity. Otherwise the same physical device can appear twice, fail to refresh, or never be removed, and the selected device may be dropped by mistake.

Right now this view model fetches devices through `GetDeviceList`, which blocks on `_service.GetConnectedDevices()` and returns `IDevice[]`. It tracks them in `_deviceListById`, a `Dictionary<uint, DeviceViewModel>` keyed by `DeviceUniqueId`. `OnServerDeviceRegistered` checks that dictionary. If a device with the same id and connection type is already there, it refreshes the slot values and returns. Otherwise it builds a new `DeviceViewModel` and adds it. `OnServerDeviceRemoved` forwards version, connection type and id to `RemoveDeviceFromLists`, which finds the matching model by comparing ids with `==`. The cleanup of disconnected devices also compares ids with `!=` so that it skips the currently selected device.

The service side now speaks in terms of `IDeviceContract` and a `MacAddress` of type `PhysicalAddress`. `DeviceViewModel.DeviceUniqueId` now returns that address instead of a `uint`. So the numeric key type and the `IDevice` signatures here no longer match what the service returns or what the events deliver. The fix is to move the whole file onto the contract type. That means the return type of `GetDeviceList`, the parameters of both event handlers, the dictionary key type, and the id parameter of `RemoveDeviceFromLists`, which keeps its name `deviceId` but becomes a `PhysicalAddress`.

The subtle part is equality. `PhysicalAddress` is a reference type, and unless it overloads `==`, which needs checking, comparing two instances with `==` or `!=` compares references. Every event probably carries a freshly built address object, so a reference comparison would never match. Removal would silently do nothing, and the disconnected-device cleanup would treat the selected device as a different one and remove it. So I switch those comparisons to `.Equals`, which compares by value. The dictionary itself is fine as is, because the framework's `PhysicalAddress` overrides `Equals` and `GetHashCode`, so `ContainsKey`, indexing and `Add` all work by value. That is also why I keep the dictionary instead of falling back to linear searches.

For the selected-device check, `SelectedDevice?.DeviceUniqueId` can be null. `Equals(null)` returns false, so the device is treated as not selected and cleanup goes ahead, which keeps the old behaviour when nothing is selected. A null `DeviceUniqueId` on the disconnected entry itself would throw. I expect every device to carry an address, but that assumption deserves a look. Two devices reporting the same MAC over different connection types still go through the existing connection-type branch in registration.

`SaveCustomWeaponDataByType` probably returns a different result type under the new service contract. I use `var` there so this code does not depend on the exact name. The `result != null` check still reads correctly as long as it stays a reference type. `DeviceViewModel` is being changed alongside this file to accept the contract, cast it internally, and make its game-state controller argument optional. The other view models that key devices by id need the same treatment, and the rest of the project should be checked for remaining `==` comparisons on `DeviceUniqueId`.

A test should pin down three cases, each using two distinct `PhysicalAddress` instances with the same bytes. Registering the same device twice with the same connection type refreshes it and adds no duplicate. A removal event finds and removes the model. The disconnected-device sweep leaves the selected device in place when the selected device's address equals the disconnected one by value.